A vendor purchase order that has just been inserted or updated cannot reliably be saved again or deleted in the same session. The object keeps stale original key values, and a delete on an object that still counts as new has nothing stored to check against. Saving or deleting a purchase order right after an earlier save should work without reloading it first.

After an insert or update, the data portal methods read the output @p_ModifiedDate into ModifiedDateProperty and recompute Crc32Property from the FieldManager. That lets the next concurrency check match a reload of the row. The original-key properties, OriginalVendorIDProperty and OriginalPurchaseOrderNumberProperty, are left alone. So after a save that changes VendorID or PurchaseOrderNumber, or after an insert where they were never set, the next update or delete probably finds the row by the old or empty key and the rows-affected or concurrency check fails. I plan to copy the current VendorID and PurchaseOrderNumber into the original properties in both places, next to the ModifiedDate load. Each copy has to come before the Crc32 recompute so the checksum covers them.

Delete has another gap. CheckConcurrency(criteria) compares against fields the object only has once it has been fetched. When IsNew is true, I call DataPortal_Fetch(criteria) first so the object holds the stored row before the check runs. Other fixes, such as skipping the check for new objects, would drop the guard against a row that changed or disappeared.

Tests should cover: insert, then update, succeeds; an update that changes the key, then a second update, succeeds; deleting an object that is still new deletes the stored row; and deleting after another writer changes the row is still rejected.